The wonder wiki page code collects archetype names and weights into two lists called `list` and `list2`. With those names it is easy to pass the wrong one to "Archetypes_Values" or "Archetypes_Weights". Give them descriptive names, and keep the wiki output exactly the same.

Today the method builds two parallel string lists from `wonder.Archetypes`. `list2` gets each archetype's `Archetype.ToString()`, and `list` gets its `Weight.ToString()`. `list2` is then stored under "Archetypes_Values" and `list` under "Archetypes_Weights". A comment explains that entries at the same index belong together. The names suggest the reverse of their meaning, since the first-declared list holds the second-added field. The bug risk is a future edit that swaps them.

I'll rename them to `archetypeWeights` and `archetypeValues` and update their uses in the loop and the two `Characteristics.Add` calls. A small record type or a dictionary would also work, but the output format is two separate string lists joined by `ListToString`, so the parallel lists are enough. Keys, order and formatting stay unchanged. Nothing outside this method refers to these locals. A test could check that a wonder with a few archetypes still gives the same Values and Weights strings, with matching positions.